When the simulation replays a calendar edit, the calendar it installs into the schedule's bza table comes from the wrong slot of bww. The simulated schedule then runs on a stale or mismatched calendar, and dates and float after the edit come out wrong. Both calendar tables should reflect the edit.

In the CalendarEdited branch, the code writes two calendar tables at calendarEdited.calendarId. bzb takes unifiedSchedule.byb.bwv at calendarEdited.newVersion. bza takes bww at calendarEdited.oldEdit. The event already carries newIndexInSource, and bww seems to be the source-indexed table. So reading bww at oldEdit probably picks up the calendar as it was before the edit, or an unrelated entry, rather than the edited one. Passing oldEdit through to bww looks like the wrong field; it is not a deliberate "keep the old one" choice. I will index bww with newIndexInSource and leave the bzb read as it is. The comment above the writes names the index each table uses, so it has to change with the code.

Whether newIndexInSource is always in range for bww's raw array still needs a look, in particular for a calendar newly added by the edit. A test should replay a calendar edit and check that bza and bzb at calendarId hold the edited entries.